Material search in the adjust-stock document screen fails when a material's name contains an apostrophe, a double quote or HTML markup, for example `เกลือป่น O'Neil 1/2" <b>ถุง</b>`. The text-box lookup returns JSON that no longer parses. The search dialog's code link and name cell are broken as well. Such names are common in real stock data, such as inch marks and brand names. The lookup should return the exact stored name. The dialog should show the name as plain text, and its link should still pass a usable name back. The tests should cover this.

The server builds the lookup and dialog responses by joining strings. The `materialName` value goes straight into the JSON from `searchMaterialFromTextBox`. It also goes into the single-quoted JavaScript argument of `addMaterialToSearchTextBox` in the dialog's second cell. A `"` ends the JSON string early, and a `'` ends the onclick argument. Raw `<b>` in the name cell would be rendered as markup. The server side is getting `HttpUtility.JavaScriptStringEncode` for the JSON names. I need the tests to make sure this holds.

The existing test data would never show the problem, because `Served.NameB` is plain Thai text plus a tag. I am changing the shared fixture so `NameB` contains an apostrophe, an inch-mark quote and a `<b>…</b>` fragment. Every test that uses it then covers the bad case. Searching by the full new name probably would not work, since `<` in a request value may be rejected or may not match the stored text. So the lookups search by the part before the first `<`, which still finds exactly one material.

For the text-box lookup I check more than the id. The decoded `materialName` must equal `NameB` exactly, so the JSON has to survive parsing with all the awkward characters intact. For the dialog, the name-only search keeps its existing check after a prefix trim. Then I fetch the B row by code and check two things. The name cell must equal `HttpUtility.HtmlEncode(NameB)`. The anchor must match a pattern that fixes the id and code, but only requires that the third argument contain no raw `'`, `"` or `<`. That allows any escaping the server chooses, without allowing one that breaks the markup.

The document-detail tests use the same fixture. So the document tests need the matching HTML-encoded name assertion, and `System.Web` is imported in both test classes for `HttpUtility`.